In the path select screen, the level preview for a level whose name contains a dash, such as "Warming Up - A" on the Nervous path, comes out cut short. Only the text before the dash appears. The preview should show the full level name, keeping any dashes in it.

The tooltip for a level button is built as "pathName-levelName". In GuiPathSelectSrc the code splits it on every '-' and takes element 0 as the path and element 1 as the level. So "Nervous-Warming Up - A" breaks into "Nervous", "Warming Up ", " A", and toolTip1 ends up as only "Warming Up ". Splitting just once, with the count-limited Split overload and a limit of 2, keeps everything after the first dash as the level name. I am not trimming or rejoining pieces by hand. Path names probably contain no dash, so the first dash is the separator. A tooltip with no dash still has no index 1 and fails as before. I'll update the comment to say so.

A test should drive the path select: click Nervous, hover level 1, and assert that the preview window labelled "Nervous-Warming Up - A" shows ".: Warming Up - A :.". It should then click level 1 and check that the HUD label reads the full name. The runner needs a hover command to set the tooltip. A second test should check that locked paths and levels don't start.